In the entrust view model, a trade can be sent even when the input is invalid, for example a stock code that the loaded goods do not hold. Submitting should validate first: on failure it shows the validation message, focuses the offending field, and sends nothing.

Right now the view model overrides SendEntrust and goes straight to SingleTradeCore.SendSingleEntrust(this). The only place CheckInputCore.CheckXHTYInput runs is in the test, which calls it by hand. So the test proves that the checker returns false, puts "商品代码不存在！" in result and sets FocusCode. It does not prove that submitting actually blocks the send. I want to override SubmitTrade(object) instead, so I can run CheckXHTYInput on the submit path. On failure I pass the message to ShowMsg and return before anything is sent. I'm probably better off keeping the check inside the view model's submit handler than leaving callers to remember to validate.

The test then changes to drive vm.SubmitTradeCmd.Execute(null) with StockCode "600001". It asserts that StrCodeError holds "商品代码不存在！" and that FocusCode is true. This assumes ShowMsg routes the message into StrCodeError, which I still need to confirm. With the test no longer calling CheckInputCore directly, it drops the COM.TradeCore using. The later amount checks still use a local result, so its declaration moves down to where those checks begin.